Sorting the report form's list views by clicking a column header still uses the sorter's old ColumnToSort name, while the sorter now calls that column ColumnIdx. The form should follow the new name so the project builds and header-click sorting keeps working.

Today ListViewSort compares the clicked column, e.Column, with lvwColumnSorter.ColumnToSort. If they match, it flips Order between Ascending and Descending. If they differ, it stores e.Column as the new sort column and sets Order to Descending. The logic is fine. Only the member name is stale, so I change both references to ColumnIdx and leave the branches alone. Clicking the same header again still reverses the order, and a new header still starts descending.

I could add a ColumnToSort alias on the sorter so old callers keep compiling. That would leave two names for one piece of state, so I rename the call sites instead. Other forms that hold a column sorter probably use the old name too, and I still need to search the project for them. A test should check that a first click on a column sorts it descending, and a second click on the same column sorts it ascending.